The loop that hides configured columns in the index tab names its variable `indexName`, yet it iterates over `_definition.HiddenColumns`, which holds column names. That misleads anyone reading or editing this code. The loop variable should be named for what it holds. Behavior must stay the same.

After duplicates are removed by index name and column name, the code loops over `_definition.HiddenColumns`. For each name that `data.Columns.Contains` reports, it sets that column's `Caption` to null, which marks the column as hidden. Names that are absent from the result are skipped. The loop variable is called `indexName`, which suggests it holds an index identifier. It actually holds a column name. Nearby code deals with `IndexNameColumn` as well, so a reader could easily confuse the two.

I'll rename the variable to `columnName` in the foreach declaration, in the `Contains` check and in the indexer, and change nothing else. A rename is enough because the logic is already correct; only the name is misleading. Since the variable is local to the loop, no other code has to change. No new test is needed. An existing test that a listed column gets a null caption while missing names are ignored would already cover this behavior.